The world-spawning code in GameScene wraps every Instantiate call for world chunks in a redundant "as GameObject" cast. It clutters the three spawn sites, can trigger redundant-cast hints in the editor, and suggests the result might not be a GameObject. I want these spawn calls to read cleanly, with spawning behaviour unchanged.

There are three places in GameScene that pick an entry from worldPrefabs and instantiate it: the first chunk at x 12 when i is 0, later chunks 32 units past lastPrefab in the same loop, and spawnWorld, which does the same offset. Each ends in "as GameObject" before storing into a GameObject local and lastPrefab. worldPrefabs is probably declared as a GameObject array, so Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. I should still confirm that declaration, because if it were typed as Object the plain assignment would stop compiling.

I'll only drop the cast and leave the random ranges, positions, rotation and lastPrefab bookkeeping as they are. Swapping in an explicit cast instead would keep the same noise. Nothing else needs to change. A quick play check should still show chunks spawning at 12 and then every 32 units, with lastPrefab tracking the newest one.